The string-accepting `GetTriggerName` and `GetTriggerDescription` helpers are wordier than the rest of the trigger localization code. Each spells out the full namespace of the notification type and keeps a throwaway local. I want them tidied for readability without changing what they return.

Each string overload currently parses the input with `ELLEDEX.Monitor.Types.NotificationType.Parse`, stores the result in a local, and passes that local to the typed overload, which deals with a null parse result. The local is used once and adds nothing. The fully qualified name is just noise if the short name already resolves to the same type here. So I'll pass the parse result straight into the typed overload and use the short `NotificationType` name. I'm keeping the existing comments that explain the null handling, since that behaviour doesn't change.

The one real risk is name resolution. I need to confirm that a using directive or the enclosing namespace makes `NotificationType` bind to `ELLEDEX.Monitor.Types.NotificationType`. Another type with that name inside the `ELLEDEX.Monitor.Localization` namespaces could shadow it. If the build picks the intended type, the overloads resolve exactly as before. Existing tests for known strings and unparseable strings, including the empty-string result for null, should still pass unchanged.